The XML utility does not compile because XMLItem, the type that represents one element read from an XML file, is declared twice in the same namespace. It should be one type that carries the element's name and attributes and still answers attribute lookups by name, so configuration files can be read again.

This file declares a non-partial public class XMLItem. It has a private name field, Name and Attributes properties, with Attributes backed by a new ArrayList, and GetAttributeByName. That method returns the first attribute whose name matches exactly, case-sensitive, and gives an empty string for a missing attribute or an empty value. A second file, the "Representation of an Tag" one, also declares public class XMLItem with its own private name field. Two full declarations of the same type cannot build together.

I could merge everything into one file. Instead I make both declarations partial and keep the state, name and attributes, in the other file, which already owns the name field. This file keeps only the lookup logic. That means dropping name, Name, Attributes and the attributes list here, or the members would clash. I still need to confirm that the other file exposes Attributes in a form GetAttributeByName can walk, probably items with Name and Value.

A test should read a file through XMLReader.GetElementsByName("add") and check three things. It returns only the matching elements. It resolves "value" to "SQLite". It gives an empty string when an element lacks the attribute.